In the XML parameter-file loaders, the local variable that receives the out-value of Checks.FileExists has a misleading name. It is called LocalPath in two methods and LocalPathfile in two others. One of those methods already has a real LocalPath that holds the rooted file name, and the other has it too. A reader naturally assumes the "File not found: …" exception reports a path, when it actually carries whatever text the check hands back. The variable should be named for what it holds, consistently across all four loaders and the other callers of the check. Behaviour must not change.

Each of the four loader methods declares a string, initialises it to empty, passes it by ref to Checks.FileExists, and appends it to both the English message and the localized Resources.LANG_CHK_FILE_NOT_FOUND message of a RendaLixFileNameException when the check fails. The first two methods name this string LocalPath. The later two call it LocalPathfile, because they already use LocalPath for the result of GetRootedPath(p_FileName). They pass that rooted path to the check, while the exception still receives p_FileName. So one method body holds both LocalPath and LocalPathfile, and they mean different things. That is the source of the confusion. The ref argument is filled in by the check and then shown to the user as the explanation for the failure, so it is error text, not a path.

I am renaming the ref variable to ErrorText in all four methods. This is a rename only: the strings passed to the exception, the order of its arguments, and which name is checked (p_FileName in the first two, the rooted LocalPath in the last two) all stay as they are. In the later methods I keep LocalPath for the rooted path, since that is exactly what it holds, and only its companion gets the new name. I also considered dropping the variable and using an inline out value. I chose not to, because the signature of FileExists uses ref and changing it would reach every caller.

The same misnaming appears in other callers of the check, so they should match. These are strHelpFile in the parameter reader and tmp_InternalFileName in the file-value reader. A few nearby locals in the reader, writers and checks have similarly misleading names, such as strNewParametersDirectory, checkSection, and the ref arguments to WriteParameter. Aligning those names is worth doing in the same pass, as long as each one keeps its current data flow. I should also take a quick look at whether any other callers of FileExists pass a ref string under a path-like name.

No behaviour changes here, so a test only needs to pin down the existing contract. Loading a missing file through each of the four loaders should throw RendaLixFileNameException carrying p_FileName as passed in. Its messages should start with "File not found: " and the localized prefix, each followed by the text returned by FileExists. The build compiling cleanly after the rename is the main check that nothing was missed.